On the withholding-tax (RS) certificate, each invoice's detail line computes RS on that invoice's HT and net servi on its full TTC. No credit notes are deducted. The header totals, by contrast, are computed from total TTC less credit notes. As a result the detail lines do not add up to the header. Each line should use the same base as the header, that invoice's TTC less its own linked supplier credit notes, so the document is internally consistent.

Right now, inside the loop over factures, rsLigne is f.Infos.HT times tauxRS over 100, and netServiLigne is f.Infos.TTC minus rsLigne. Both are rounded to 3 decimals, away from zero. The header uses TTC less credit notes, so the detail lines and the header rest on two different bases. Their sums will diverge whenever an invoice has a credit note, and even without one, because HT differs from TTC. The fix is to give each line the header's base, applied per invoice: the invoice's TTC minus the credit notes attached to it.

To find those credit notes I query AvoirFrs, summing NetTTc where NumDocAnnexe equals f.NumFacture and NetTTc is greater than zero. ISNULL returns 0 when there are none. The query runs on the same cn and tran, so it stays inside the current transaction. The header's credit-note query probably filters the same way, but I still need to confirm it uses the same condition. Otherwise the line sums can still drift from the header. One query per invoice is acceptable for a certificate's handful of invoices. A test should cover an invoice with one linked credit note and one without, and check that each line's RS and net servi follow from TTC less credit notes. It should also check that the lines reconcile with the header up to rounding.